The markup server's save/declare/query/load round trip is only tested by calling the events processor in-process, with a session and document the test builds itself. Nothing shows that the real markup handler pages work for a user who signed in to the web application and whose session ID CATIA actually receives. I want a test that signs in as the README's sample user, gets that session's USID, and drives the handler pages over HTTP on the sample document. It should show that a user's separate markups stay apart, and that an unknown USID is refused every time it is tried.

Today the markup test builds an `SmSessionClass` session, a document and a vault through the `Processor` helper. It then calls `OnSave`, `OnDeclare`, `OnQuery` and `OnLoad` on the `EventsProcessor` directly. The auth string is `session.USID + ",viewer1"` and the meta is `"10:"` plus the document's ObjectId. It also reads the vault's docs file back and un-escapes `&lt;`/`&gt;` to find the markup. That proves the processor's logic. It says nothing about the `/DSMarkupHandlers/` pages, how they read their headers, or whether a USID issued to a real signed-in browser is accepted. It also never checks the refusal path.

I want the test to follow the path a user actually takes. First, sign in through `/SignIn.aspx` with the sample credentials (database PLM, designer/designer). The form needs the page's `__VIEWSTATE` and `__EVENTVALIDATION`, so I scrape them with a regex. Then open the CATIA Connect page, `/AddOns/CATIA/Views/Connect/Default.aspx?ap.HAN=CATIA`, and pull `"USID": "…"` out of it. The requests share one `CookieContainer` and keep `AllowAutoRedirect` off, so the redirect after sign-in doesn't drive the flow. I request Connect explicitly instead.

The CATIA Save test also needs a signed-in browser, so I make this a small internal class in this namespace rather than a private helper. It needs a generic GET/POST `Send` with a content type, because the Save page posts XML. The views tests have their own copy of this sign-in code with a form-only `Send`. I leave that copy alone for now.

The markup calls themselves go through `WebApplication.Send` with the header pairs the handler expects: `userAuthentication`, `type`, `id` and `meta`, posted as text/plain. I discard the status and judge only the body's `0\n` or `1\n` prefix. I use the sample document `20:2` rather than a freshly created one. Declared portals may pile up across runs, so I make each portal id unique with a Guid and check the query answer with `Contains` on the id between newlines instead of an exact match.

On edge cases, I save two different markups and load each by the id after its `0\n`. That shows the ids are distinct and each load returns its own content, which a single save could not show. For an unknown USID, the handler must answer `1\n`. I send it twice, because a refused session could be cached in a broken state and answer differently the second time. The repeat pins down that a refusal leaves nothing behind. I drop the check of the vault file's contents. The round-trip load is the observable contract, and the on-disk layout is an implementation detail this HTTP-level test shouldn't depend on. I keep `Processor` because the other tests in this class probably still use it.

The test should pin down several things. Sign-in yields a USID the handlers accept. Both saves answer `0\n` plus an id. Declare answers exactly `0\n`. The query lists the new portal. Each load returns exactly `0\n<markup n='…'/>\n`. The bogus USID is refused on both attempts.